Adding a new single-line diagram under an SLD list fails. The code treats the list as an SVGGroup or as the HMI, so locking, registration in the HMI's diagram list, and the hierarchy/stereotype refresh all break. New diagrams should be registered and refreshed correctly.

In this branch newParent is an SLDsList; the lines just above already cast it that way to get the HMI for GetUniqueID and to set the group's Parent. The following code then casts it to SVGGroup. That yields null, so the lock statement throws, and the AddSLDiagram2SLDList argument would dereference null as well. SetHierarchy and SetStereotypeModels receive newParent as HMI, which is also null, because the list is not the HMI itself. The fix is to keep using the SLDsList cast throughout. I lock on the list and reach the HMI through its Parent, matching the pattern the GetUniqueID call already follows.

I could add a local variable for the HMI to avoid repeating the cast. But staying consistent with the surrounding expressions keeps the change minimal. A test should add an SLDiagram under an SLDsList whose Parent is an HMI. It should assert that the call returns true without throwing and that the diagram appears in the HMI's SLDList. Whether SetHierarchy handles a null HMI gracefully, for a list without an HMI parent, still needs a look. GetUniqueID would already fail first in that case.